Several identifiers across the client code are misspelled, which makes them hard to find and easy to get wrong. Examples are the DayGift field counting reward tiers, the Chargemoney method that selects the shown reward tier (its name repeats a word), Helper's attribute-name lookup, a VIP privilege getter, and a few fields and methods in the welfare and five-star panels. Behaviour should stay exactly as it is. Only the spellings should be corrected, consistently in every caller, test and doc comment, so that search and autocomplete work and new code stops copying the typos.

In DayGift, SetLoadItem loops over ChargemoneyTable[index-1]. For each entry it calls SetShowSetShowNormalRewardListIndex(id) and records the item, actionid and rewardCout from GetRewardListCount. It then hides the three tier buttons and switches on rewardCout to show one, two or three of them. The logic is fine. The trouble is purely naming. rewardCout is a typo for rewardCount. The Chargemoney method has "SetShow" doubled. The same kind of slip shows up in Helper's AddionStringBase and GetAddionString, GetVipRivilege, quanlityofgoods, loingMyReward, GerAllRewardNum and GetReardData.

I'll rename them in place rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for each thing, and the typos would keep spreading. rewardCout is private, so only SetLoadItem and the doc comment above it need updating. SetShowNormalRewardListIndex is public on Chargemoney, so every caller has to follow: DayGift, the DataManagerTests tier checks, and probably other reward panels that I still need to search for. The same applies to GetAdditionString, which UIFashion calls. GetVipPrivilege, GetAllRewardNum and GetRewardData are defined in other files, so their declarations and any other callers also need a look. loginMyReward is a public field on a UIController, so I should check whether any prefab or scene serializes it by name, in case a value is lost. The Chinese comment beside the welfare request stays as it is.

No test for new behaviour is needed. The existing DataManagerTests should compile against the new names and pass unchanged. In particular, tier 2 should still give "1001=200,1004=2", and the VIP privilege values should be unchanged. A full build catches any caller I miss.